Clicking a locked rural block on the city map has no test behind it. Nothing checks that the unlock dialog opens and lists the real requirements, such as the food and wood the block costs, against what the player has. Nothing checks that pressing unlock sends the correct block id as a non-instant request, or that the block drops away and the dialog closes once the server answers. That flow needs coverage so it cannot silently break.

The forge tests drive the live game from the city. They click objects by path and read back what appears. Each test ends by calling BackToCity in a finally block. Rural blocks are not covered yet. The first locked block in rural_unblock.json needs stronghold 2 and 1,000 each of food and wood. I expect the dialog to show two active requirement buttons that read "50,000/1,000", assuming the test account holds 50,000 of each. I should confirm that against the account before relying on it. The dialog prefab's "btntemplate" and its "mGetMoreBtn" child are probably missing from the blank placeholder, so I lay them with PrefabParts.Script first. Otherwise the requirement rows would have nothing to clone.

No rural block probably exists in the scene at this point. Instead of searching the map for one, I create a RuralBlock with id "rural_block_1" under mRuralPlots and call Init, then click it through EngineLoop.PathOf. PrefabParts.Send presses OnUnlockPressed and captures the "City:blockUnlock" payload. The test pins block_id to 7401 and instant to false. After the reply, the block should deactivate within 600 frames of RunUntil, and no RuralBlockUnlockDialog should remain. The finally block destroys the block I made, even on failure, so the city stays clean for the other tests.